Null-argument checks are written out by hand in several places. EnsureArgumentExtension in the model namespace and the internal Ensure helper in repo storage each throw ArgumentNullException themselves, apart from the shared NullCheckExtension helpers. Those shared helpers only accept reference types, so the generic model extensions cannot use them. I want one shared null check, usable with any type argument, that every caller relies on. That way the behaviour stays consistent and lives in one place.

Today ThrowIfNull and EnsureNotNull in NullCheckExtension carry a `where T : class` constraint. EnsureArgumentNotNull and EnsureArgumentNotNullAndReturn are unconstrained generics, so they cannot forward to the shared helpers. They repeat the `argument == null` throw instead. Ensure.IsNotNull repeats the same check for a plain object. I'll drop the class constraint so the shared helpers accept any T. Then the model extensions can delegate to ThrowIfNull and EnsureNotNull, passing their captured argument name through explicitly. Ensure.IsNotNull becomes a one-line call as well. Each of those files trades its `using System` for the shared namespace.

Without the constraint, `value == null` on an unconstrained T compiles fine. It is simply false for non-nullable value types, and a null Nullable<T> still throws. Passing the name explicitly matters. Otherwise CallerArgumentExpression inside the wrapper would report "argument" instead of the caller's expression. A test should check that the ArgumentNullException's ParamName is the original caller's expression through each wrapper, and that value types pass without throwing.